On a phone set to a locale that writes numbers with a decimal comma and a grouping point, opening a job application's details goes wrong. The job's company location coordinates come back from the server with a decimal point, so they are misread or rejected. When they are rejected, the map and attachments never appear. The interview date check for scheduled interviews can also misread dates under such locales. Coordinates and dates should be read the same way regardless of the device's language settings.

In the job details setup, the latitude and longitude strings from jobDetails.CompanyLocation go through double.Parse with no culture, so the current thread culture applies. Under a locale whose decimal separator is a comma and whose group separator is a point, "24.7136" is probably read with the point as a grouping mark, giving a wildly wrong number. Other strings throw, the catch hides the loader, and UpdateMap and the attachments are skipped. The interview branch for "INTVSCH" has the same weakness: DateTime.TryParse on InterviewDetails.InterviewDate uses the device culture, so the past-date comparison against DateTime.Today can be wrong or skipped. The server data is locale-independent, so I pass CultureInfo.InvariantCulture to both parses, with DateTimeStyles.None for the date. I'm not switching to TryParse for the coordinates. A null or malformed value still throws into the existing catch as before, and the comments need updating to describe that.

A test should fix a thread culture with "," as the decimal separator and "." as the group separator, then open the first application from tab 1 and collapse the post. It should then assert that the map reports 24.7136,46.6753. Setting CultureInfo.DefaultThreadCurrentCulture must be undone in a finally block so other tests aren't affected. The date path could use a similar test later. Other parses elsewhere in the project probably deserve a look for the same culture dependence.